Comparing an AuditStamp with an object of another type throws an exception instead of returning false. Two stamps that compare equal also get different hash codes, so they misbehave as dictionary keys or in hash sets. Equality and hashing should agree, and comparing against other types should not throw.

Right now Equals does a direct cast of obj to AuditStamp. That cast throws for a non-null object of another type, and a null obj gets past it and then fails as soon as stamp.Date is read. GetHashCode falls back to base.GetHashCode, which is reference-based. So two stamps that Equals treats as the same probably hash differently, and that breaks the Equals/GetHashCode contract. I'll switch to an "as" cast and return false on null, the same fix the AuditStampRevision equality is getting alongside this.

For the hash I'll combine Date, Time, OrgId and UserId. I use only the calendar date of Date and only the hour, minute and second of Time. I assume Equals ignores finer parts, but I still need to check the rest of Equals to confirm this. If it compares more coarsely than the hash, equal stamps would still hash apart. A null Time contributes -1 so it stays distinct from midnight. I'll use unchecked arithmetic so overflow is harmless. Tests should pin down three things: Equals with null and with a foreign type returns false, equal stamps give equal hashes, and a stamp can be looked up as a dictionary key.